When a timeout's object is destroyed from outside, for example on a scene change, its label stays registered. Creating a new timeout with that label is then refused with false, and stopping it does not free the label either, so the label can never be used again. A dead timer should free its label so a new timeout with that name can start.

Both CreateTimeout overloads check only `m_TimerList.ContainsKey(sLabel)`. If the stored TimeoutObj has been destroyed, Unity's overloaded `== null` reports it as null, but the key is still in the dictionary, so the create is refused. The stop path calls `StopTimeout` only when the entry is non-null and then hands off to `RemoveTimeoutObject`. Its comment says that method only drops entries whose object is still alive. So a dead entry survives both paths. The fix belongs in `RemoveTimeoutObject`: its outer branch probably tests that the entry is alive, and I give it an else that removes the dictionary key when the object is gone.

Both create methods then first check for a key whose value is null and clear it through `RemoveTimeoutObject` before their existing check. A label whose timer is still running is refused as before. I don't simply overwrite the dead entry in place, because sending every removal through one method keeps the cleanup in one spot. The stop comment needs updating to match. A test should destroy a timer's GameObject, then call CreateTimeout with the same label and expect true, and it should check that stopping a destroyed timer clears the label.